The pagination dots count pages from the whole content length, so a list whose content is 1000 long with a 400-long viewport and 200 per item shows 5 dots. One of those dots points at a position the scroll area can never reach. The dot count should match the positions the scroll area can actually stop at.

SetPagination currently computes pagCount as ContentLength divided by scrollLengthPerItem, rounded. That treats every item as the start of a page. The scroll area can only travel ContentLength minus VisibleAreaLength, though, because the last viewport's worth of content is already on screen at the final scroll position. With 1000 content, 400 visible and 200 per item, the real stops are at 0, 200, 400 and 600. That is 4 pages, yet the code makes 5, and the extra dot probably targets a position the scroll area clamps. I'll base the count on the scroll range instead, divide it by scrollLengthPerItem, round, and add one for the starting position.

When content is shorter than the viewport the range goes negative, so I clamp it at zero with Mathf.Max. That still yields one dot rather than zero or a negative count. I also need to update the code comment and the class summary to describe the new rule. The later loop that uses temp to lay out dot positions still needs a look to confirm it spaces pagCount dots across the range. A test should pin down three cases: 1000/400/200 gives 4 dots, content smaller than the viewport gives 1, and content equal to the viewport gives 1.